Two tests simulate Windows raising DataReceived on a worker thread while status frames keep arriving. Each one copies the same hand-rolled loop. If an assertion fails or a wait times out inside that loop, the flag that stops the worker is never cleared. The reader thread then keeps firing events after the test has ended, which can disturb later tests and hide the real failure. I want this simulation in one shared place, and it must always stop when the test body ends, whether the body passes or fails.

Today both tests set a local bool, start `Task.Run` with a loop that calls `h.RaiseDataReceived()` while `Volatile.Read` sees the flag, run their checks, and then clear the flag and wait for the task. The flag is cleared only on the happy path. If `Assert.Equal(1, Pack.TimesReceived(0, 255, 254))` or `h.WaitFor(...)` throws, control leaves before `Volatile.Write`. The task then spins forever, raising DataReceived against a port and form that are being torn down. The fix belongs on the helper object, next to `RaiseDataReceived`. I'll add a method that takes the body as an `Action`, starts the reader, runs the body in a try, and clears the flag in a finally. The existing use of `Volatile` there suggests the helper file already imports System.Threading, but I still need to check that.

The join with `reader.Wait()` sits after the finally, not inside it. On failure the reader is told to stop but is not awaited, so the body's exception surfaces directly. It is not replaced or wrapped by whatever the reader might throw. On success the join happens as before. Both callers wrap their existing loops unchanged. The lever test's file then no longer needs System.Threading or System.Threading.Tasks, and the settings test's file drops only System.Threading. The tests themselves still pin down the behaviour: the confirmation is read at the first try, and all frames are drained.